The up/down spinner control changes its value when its arrow buttons are clicked, but code that hosts it cannot tell that a button was pressed, or which one. Hosts need to be notified of each click and its direction so they can respond to user stepping.

Right now btnUp_Click and btnDown_Click adjust the value and call SetValue, and that is the end of it. The only notification hook nearby is the textChanged delegate, which fires for any value change and says nothing about a button or a direction. A host that wants to react specifically to stepping has no way to tell it apart from typed edits. I am adding two events whose delegate types come from TorriTro.Controls. One carries the sender and a bool that is true for up. The other carries only the bool, for handlers that do not care about the source. Both are raised from a single helper, each after a null check.

I raise the events after SetValue, so a handler reads the updated value. Both buttons raise even when the value is already at a bound and does not change, which probably matches "button clicked" semantics. The two delegate types need to exist in TorriTro.Controls, so that still needs a check. A test should click each button and assert that each event fires once with the correct direction, after the value has updated.